The console commands have gaps that make scenes hard to inspect and the session easy to kill. A mistyped command, such as a missing argument or an unknown ad result, throws and ends the run instead of printing an error. A bad `ad` word also leaves the ad marked ready with a stale result. `print` only starts from a type name. It cannot reach a named object, its children or its components, or a single array item. A null in the middle of a path, or a type with no instance in the scene, gives confusing results or a crash instead of a clear message.

Today `Execute` splits the line and switches on the first word with no guard. Any exception escapes to the caller: an index past the end of `words`, a failed `Enum.Parse`, or a reflection failure. For an interactive driver that is the worst outcome for a typo. I want every command to run inside one try/catch that prints the message. Reflection wraps the real error in an outer exception, so I print the inner exception's message when there is one. To keep this tidy I move the body into a separate `Run` that takes the split words. `Execute` then only catches.

The `ad` case has an ordering bug. It sets `Advertisement.videoReady` first and only then parses the result into `viewerEnds`. A word that is not a `ShowResult` therefore leaves `videoReady` true with the old `viewerEnds`. Once errors are caught instead of fatal, that half-applied state would linger. So I parse first, when the word is not "None", and set `videoReady` afterwards. A bad word then throws before anything changes.

`Print` resolves only `parts[0]` as a type. It takes the scene's component of that type, or null for a static. After that it walks members with `(value?.GetType() ?? type)`. Two things go wrong there. When an intermediate value is null, the lookup quietly falls back to the root type. That either finds an unrelated static or reports "no member", and neither is the truth. When the component is missing from the scene and the member is an instance member, `GetValue(null)` throws. I keep the member walk and put checks in front of it. A null value past the first step prints the path so far followed by "is null". An instance member with no instance prints "no active" and the root name. Static members still work from a bare type.

For reaching scene objects, I let a first word that names no type fall back to `GameObject.Find`. That only finds active objects, so the not-found message becomes "no type or active object". On each later step I try the following in order: a number on an array takes that item; on a GameObject, a name that resolves to a Component type takes `GetComponent`; otherwise a child found with `transform.Find` takes that child's GameObject; anything else goes to ordinary members. I chose this over a separate syntax for children and components because existing paths keep working unchanged. A component type shadows a child of the same name, which seems the more common intent. The final array dump stays, now on a renamed variable so it does not clash with the index case.

There are edge cases to keep in mind. An out-of-range index throws and is now caught and printed. `GetComponent` on a missing component yields null, so the next step reports "is null", or the value prints as null if it is the last part. A first word that is a non-component type with only instance members hits the "no active" path. Separately, scene construction stops returning null for `Material`. That probably means such fields now get real objects to walk through, but it still needs a look to confirm how it interacts with printing.

Tests should pin down the following behaviour. A missing argument or a bad `ad` word prints a message and the session continues. After a bad `ad` word, `videoReady` and `viewerEnds` are unchanged. `print` works from an active object's name through a child and a component to a field. A numeric index returns one array item. A null midway reports the exact prefix. A type whose component is absent reports "no active" for instance members but still prints statics. An unknown first word gives the new not-found text.